The document-generation code that fills patient and carbon-copy fields no longer builds against the current business objects. The dictation properties now expose the patient's name as a single structured name object rather than separate first, middle, last and full-name strings. The carbon-copy string-type options for a single provider and for the provider list have also been renamed. This file still uses the old members. It needs to work with the current API so that the patient labels, middle initial, full name and CC mailing strings in generated documents keep the same values as before.

Right now this code reads `currentProperties.PatientFirstName`, `PatientMiddleName`, `PatientLastName` and `PatientFullName` in two places. The first sets `mmDocument.PatientGiven`, `PatientMiddle` and `PatientFamily` on the document. The second adds the `TORVORIA_FNAME`, `TORVORIA_MNAME`, `TORVORIA_LNAME` and `TORVORIA_NAME` properties and derives `TORVORIA_MIDDLE_INITIAL`. The dictation section asks `PrimaryCC` and `CCList` for strings using `CCStringType.WithPhone`, `WithFax` and `WithPhoneAndFax`. Other code in this namespace already treats `currentProperties.PatientName` as an object with a `ToString(PatientName.NameFormat...)` overload. It is also moving to format names such as `Full` and to CC types such as `MailingAndPhone`, `MailingAndFax` and `Fax`. The flat name properties and the old enum members are what break this file.

The fix is a rename, not a redesign. Each flat property maps onto a member of the name object: first name to `PatientName.First`, middle to `.Middle`, last to `.Last`. The full name becomes `PatientName.ToString(PatientName.NameFormat.Full)`, which is the format the patient label elsewhere now uses for the full name. I could build the full name by joining the parts here, but that would duplicate formatting logic the name object already owns. It could also drift from how the rest of the UI shows the name. The CC calls follow the new enum names one-to-one. `WithPhone` becomes `MailingAndPhone`, `WithFax` becomes `MailingAndFax`, and `WithPhoneAndFax` becomes `MailingPhoneAndFax` on `CarbonCopyProvider`, and `WithFax` becomes `MailingAndFax` on `CarbonCopyProviderList` as well. The `true` argument on the "below" list variant stays as it is. Calls already using `Name` and `Fax` need no change.

The middle-name logic keeps its shape. `PatientMiddle` is set only when the middle name is neither null, empty nor whitespace. The middle initial is still the first character plus a period, so "Ann" still gives "A.". The `string.IsNullOrEmpty` guard runs before `.Trim()` and indexing `[0]`, so a null `Middle` is handled the same way a null `PatientMiddleName` was.

One edge case differs from the old flat strings: every access now goes through `PatientName`. A UI file in this namespace checks `PatientName != null` before formatting it, and these two methods do not. If `PatientName` can be null at this point, these lines would throw where the old code would have passed nulls through. I need to check whether the properties object always populates the name before document generation, rather than assume it does.

Several other spots move to the same API at the same time. The bookmark loader switches to the new `NameFormat` values and the renamed CC types, including `Fax` in place of `faxNumber`. The patient label uses `NameFormat.Full`. The properties form uses the renamed `DictationPropertiesColumns` members. The template lookup loop gets an explicit row type. This file only has to agree with those names; anything else that reads the old flat name properties will probably need the same treatment, and a full build should surface it.

A test should fill a properties object with a known first, middle and last name and a primary CC and CC list. It should then check that `TORVORIA_FNAME`, `TORVORIA_MNAME`, `TORVORIA_LNAME` and `TORVORIA_NAME` hold the expected strings, with `TORVORIA_NAME` matching the `Full` format. `TORVORIA_MIDDLE_INITIAL` should be "A." for "Ann" and stay empty for a blank or whitespace-only middle name. `PatientGiven`, `PatientMiddle` and `PatientFamily` should be set the same way. Each CC property should hold the output of its matching new string type.